Pressing Enter in a block dialog window applies the settings, but the window does not behave like an "apply and close" action the way it should. Also, in tune mode, toggling Show output values can throw if the diagram's parent isn't a hierarchical block. Both should work without errors.

In the key handler, when Enter is pressed and CanCloseWnd is true, the code calls ApplyAndExit, marks the event handled and returns. It never sets CloseAfterDL first. Probably that flag is what tells the apply/download path to close the window once it finishes, so Enter applies the settings and leaves the dialog open. The fix is to set CloseAfterDL to true right before ApplyAndExit, which matches what a close-type action should do. I'd rather not rework ApplyAndExit itself, because other callers may rely on its current behaviour. I still need to check how the OK button sets this flag, so the two paths stay consistent.

Separately, the tune-mode branch casts DiagramM.ParentH with "as HierarchicalBlock" and then dereferences the result directly. When the parent is null or a different type, that throws a NullReferenceException. Adding a null-conditional makes it skip the notification instead. A test should check that Enter closes the window after applying, and that toggling output values in tune mode without a hierarchical parent does not throw.